Several calendar page layouts each count the enabled countries (_bDeft, _bAtft, _bChft) and set a "more than one country" flag for GetFeiertagsInfo. Each layout names these two variables differently, which makes the shared logic hard to recognise and compare. The names should be the same everywhere.

In this file the count of selected countries is held in iLaender. The resulting flag, bMehrereLaender, is set when the count is above one. The same count-and-flag pattern appears in the other layouts under names such as count/uebergreifend, iFTCounter/bShowAllInfos, iMultiFt/bMultiFt, iAnzahlArtftInfos/bFtInfo and iLaender/bMultiLaender. Here the flag already uses the name I want, so only the counter needs renaming, to iAnzahlLaender. That name states plainly that it is the number of countries, and it pairs with bMehrereLaender. I rename instead of extracting a helper because this is meant as a pure naming cleanup with no change in behaviour.

Elsewhere the flag variables also get renamed at their GetFeiertagsInfo call sites, and the comments that name the old variables are updated. Behaviour has to stay identical: the flag is true only when the count is above one. Any remaining uses of the old names in this method still need a check so that it compiles. A test only needs to confirm that the holiday info text is unchanged for one, two and three enabled countries.